When the mapper factory cannot read option 5010 (for example because the database is unreachable), it quietly picks the plain customer mapper. On an encrypted database that mapper reads the raw encrypted column values as if they were data. The factory should fail loudly in that case, and it must not remember the failure, so a later call can still pick the encrypted mapper. Decrypted kund_memo values should also be read at their full width, not cut to 4000 characters. The tests should pin down both behaviours.

Today `_IstDieDbVerschluesselt` catches any error while reading option 5010, logs it, and returns false. `DatenMapperFabrik.Erzeuge` then builds the unencrypted `KundKasseMapper`. The failure is not cached, which is fine, but answering "not encrypted" is a guess. On an encrypted database that guess makes the plain mapper read ciphertext. I want it to log and then rethrow, so no mapper is chosen at all. A retry should still read the option again.

For the test I take a second copy of the test database access and point its `StandardConnectionString` at a database that should not exist on the test server. The cached answer for 5010 probably lives across tests, so I clear it with `TestDatenbank.VergesseVerschluesselung()` first. Otherwise the factory could answer from the cache and never touch the broken connection. Then `Erzeuge<IKundKasseMapper>` must throw. I use `ThrowsAny<Exception>` because the exact driver exception type is not something to pin. Right after that, asking with the encrypted access `_Verschluesselt` must give a `KundKasseEncMapper`. That checks that the failure left no wrong answer in the cache.

Separately, the decrypt placeholder for kund_memo now casts to CHAR(8000) instead of CHAR(4000). The test's `_CharBreiten` table probably models the padded width of fixed CHAR results. Its kund_memo entry has to move to 8000 to match, or round-trip comparisons of memo values would be padded to the wrong width.